The networking and iTunes code is full of magic numbers. Read loops pass a literal size next to the buffer they fill, seeks use a bare 0 for the origin, and status codes and retry limits are raw integers. The code should say what these values mean. That keeps them from drifting apart when someone edits one of them.

In this method the response is copied into bodyStream by a do-while loop. The loop calls responseStream.Read(buffer, 0, 1024). The 1024 only matches the buffer's size if that allocation stays the same, so shrinking the buffer below 1024 would make the read throw. Passing buffer.Length ties the requested count to the real array. The stream is then rewound twice, once before ReadToEnd for the log and once more so the caller reads from the first byte. Both calls use Seek(0, 0), which depends on the enum's numeric value. SeekOrigin.Begin states the intent and behaves the same.

None of this changes behaviour. The zero-length final pass in the loop still writes nothing. The same cleanup belongs in the sibling files: the 4096 download loop, the cast status code 400 that should be HttpStatusCode.BadRequest, new IntPtr(0) that should be IntPtr.Zero, and the retry and playlist limits that need named constants. A test should check that a response longer than the buffer comes back whole and positioned at offset zero.